Standard-mode history has two failure modes that a later attempt does not fix. If appending a game fails, that game is never saved later. If reading the file fails partway, the partial list stays cached until a later append succeeds. A later attempt should retry in both cases.

Right now, when File.AppendAllText throws, the catch only logs. The id stays in _zapisane, which probably tracks games already written and is filled before the append. Any later attempt to save that game is then treated as a duplicate and skipped. The reader has a similar problem. It assigns _cache = l after the try/catch, so a partial list from a read that threw gets cached. The cache then serves that partial list until something resets it, such as the next successful append. I'll take the id out of _zapisane in the write's catch block. For the reader, I'll move the cache assignment to the end of the try block. The caller still gets whatever was parsed, but nothing is cached, so the next call reads the file again.

I could cache an empty list on failure instead, but that would still block the retry. Skipping the cache on failure matches how the general history reader and the feature-flag loader are being changed. A test should make the append fail once and then succeed, and check that the game's line ends up in the file. A second test should make a read throw partway and check that the next Wczytaj call reads the file again instead of returning the cached partial list.